The AD9695 code has type casts that do nothing, such as a conversion of the JESD204B settings in the sequence setup that the property's declared type probably already covers. They clutter the code and trigger analyzer warnings. Clean them up without changing behavior.

In the sequence, jesdSettings comes from the first IJesd204BDevice child's JESD204BSettings and goes through an "as StandardJesd204BParameters" conversion. If the property is already declared as that type, the conversion is a no-op and only adds noise. Dropping it makes the local's type the property's declared type. Before I do that, I still need to check that declared type and confirm that every later use of jesdSettings in this method only touches members available on it. If it turns out to be a broader interface that lacks a member used later, the code will stop compiling, and that tells me the cast is not redundant. There is also a small behavioral edge. With "as", a settings object of an unexpected type becomes null silently. Without it, the real object flows through. I judge that acceptable, and probably better, when the types already match.

The same cleanup applies in the other AD9695 files: redundant casts on IAnalysisNode, on byte-to-byte binding lambdas, on the decimal literal, on the clock parameter links, and on the enum element value. A test should show the sequence still produces the same JESD configuration from the same child device.